The field test that plants wheat by dragging across two fields, harvests it, and checks the lack-of-coin prompt assumes both fields start empty. In the shared game state the tests run against, the tutorial probably leaves its own wheat growing on fields 10 and 11, so the opening drag has nothing to sow and the coin check starts from a wrong baseline. The test should work with the state the tutorial leaves behind: harvest what is there, check the shortfall prompt, then confirm that dragging wheat sows every empty field it passes and charges its price.

Right now the test opens with a drag of item 101 from 46,46 to 48,46 and asserts that both `first` and `second` hold wheat and that coins fell by 5 times `sown()`, where `sown()` counts every building whose first queue entry is wheat with `rt` above 2. It then waits for `GrowComplete`, harvests with the sickle drag, and tries to plant 103 to see `UILackOfCoin` ask for `2000 - coins`. That ordering only makes sense if both fields are empty when the test begins. The fixture state is shared, and the tutorial flow probably plants wheat on these two fields. The drag then sows nothing, and `sown()` counts the tutorial's crop as if this test had paid for it. The tutorial test is also being changed to pick the egg it traded for so the user's other eggs stay for the dragon test, which shows the tests depend on what the tutorial leaves behind.

I could clear the fields in setup, but using what the tutorial leaves is simpler and covers more. I'll reorder the test: pan, wait until both fields are grown, harvest with the drag, and assert both are empty with wheat up by two per harvested field. I'll read `coins` just before the 103 attempt, since harvesting may change the balance, and assert the prompt shows `2000 - coins` with the balance unchanged. Only then do I drag wheat across both fields, which are now certainly empty.

For the price check I can't assume `sown()` started at zero, because other buildings may already hold wheat past that `rt` threshold. So I'll take `sownBefore` first and assert coins dropped by 5 times the difference. The test name should change to match the new order.